The root namespace of the codebase is moving from PelreLin.DIAStudio to PelreLin.DranoVel. The search, replace and navigation helpers in the Programming Project UI Function namespace still use the old names in their using directives, their namespace declaration and a few fully-qualified type references. They also compare against the old names of the programming-language and view-manager-type enum members. Until this file follows the rename it no longer builds against the renamed assemblies. Search results should keep working as before: the structured-text handling, double-click navigation to each editor, and FB-instance detection for global variables.

This file holds the search, replace and navigation helpers for the programming project. It opens with PelreLin.DIAStudio using directives for the Library, Project, Utility, Tag and UIFramework search-results namespaces, and it declares itself inside PelreLin.DIAStudio.Programming.Project.UI.Function. Two spots also spell out full type names instead of relying on the usings. One is the loop over pouList that checks whether a POU's CodeLanguage is structured text. Another is the FB-instance test that pattern-matches varTable.DataType against the Tag.Type DerivedType. There are also the comparisons of ProgrammingViewManagerType values that decide what OnDoubleClick does for a search result.

The rename of the root namespace to PelreLin.DranoVel affects every one of those spots. The other files moving with this one rewrite their usings and namespace declarations the same way, so the rename runs across the whole codebase and is not a local tidy-up. In the same sweep the enum members this file uses take new names. ProgrammingLanguage.StructuredText becomes ST. ProgrammingViewManagerType.GlobalVar becomes GlobalVarWorkSheet, Dut becomes DUT, and SfcEditor becomes SfcElement. Left as they are, these references simply fail to resolve.

I will do a straight mechanical rename and leave the behaviour alone. Two shortcuts are possible. I could add using aliases so the fully-qualified PelreLin.DIAStudio references keep resolving. I could also keep the old enum member names as extra values pointing at the new ones. Both would leave two names for the same thing, and the rest of the codebase is clearly switching outright. So I rewrite the using block, the namespace declaration, and the inline qualified names in the POU language check and the DerivedType pattern match. I also point each enum comparison at its new member.

The risk is in the inline qualified names, because a search that only looks at using lines would miss them. I have to find each one in the body, not just in the header. The enum mapping also has to be one-to-one. The first branch must still accept both POU and the global-variable worksheet type, since it tries the POU lookup first and then falls back to the global-variable editor. The DUT branch must still call DutViewManager.OpenEditorAtProgramLocation, and the SFC branch must keep its own handler. If a member got paired with the wrong new name, the code would still compile but a double-click would open the wrong editor or do nothing. Whether GlobalVarWorkSheet and SfcElement really mean the same thing as the old GlobalVar and SfcEditor needs a look in the enum definition, not just a check on the names.

Other places still need attention. Any other file that compares against these enum members or names the old namespace in full must follow the same rename. XAML namespace mappings, reflection strings, serialized type names and resource keys that embed PelreLin.DIAStudio probably need checking too, because the compiler won't catch them. The case-insensitive match in the FB-instance test is unaffected by the rename and should stay exactly as it is.

A test should fix the behaviour that a silent enum mis-mapping would break. It should create a search result for each view-manager type and confirm that OnDoubleClick is set and sends the result to the right view manager. It should confirm that structured-text POUs still go through the language-specific path in the result loop. It should also confirm that a global variable whose derived type name differs only in case from an FB name, such as motorctl against MotorCtl, is still treated as an FB instance.